Two things go wrong in the rating prompt logic today. Versions are compared as plain strings, so a build like "1.10" counts as older than "1.9". The prompt then never opens a fresh rating session after such an update, or decides wrongly about it. Also, when an event's recurrence is set to -1, that value is multiplied into a large negative minute count, so it no longer looks like -1 to later checks. Version ordering should follow the numbers in each dotted part, and a -1 recurrence should come through as -1.

Right now the session reset depends on `LastRatedVersion.CompareTo(thisVersion) < 0`. The OncePerInstall and OncePerSession branches use `LastAskedVersion.CompareTo(thisVersion) < 0`. That is a culture string comparison, so "1.10" sorts before "1.9", and "2.0" against "10.0" comes out backwards. The comment above it even says versions are compared as strings. I want one private static helper that splits both strings on '.' and walks the longer of the two part lists, filling a missing part with "0". Where both parts parse as int, it compares them as numbers. Otherwise it falls back to `string.CompareOrdinal` on that part, so suffixed parts like "2b" still get a stable order and never throw. A null argument becomes an empty string. That gives a single "" part, which won't parse, so it is compared ordinally. I'm using a hand-rolled helper rather than `System.Version` because `Version` throws or refuses on non-numeric parts and on fewer than two components. All three call sites should use the helper, and the comment should say numeric part-by-part.

Separately, in the event-interval setup `BaseRecurMinutes = MINUTE_PER_RECURS * interval.Recurs` turns a configured `Recurs` of -1 into a scaled negative number. I'll keep -1 as -1 there and scale only real values. `ActualRecurMinutes` is still `BaseRecurMinutes` times `fibonacciGoldenRatio(RatingStepCount)`, so I still need to check how code further on reads a negative actual interval.

Tests should pin these cases: "1.10" is greater than "1.9"; "1.2" equals "1.2.0"; "1.2" is less than "1.2.1"; null or empty is less than "1"; a non-numeric part compares without throwing. An interval with Recurs -1 should yield `BaseRecurMinutes` of -1, and a positive Recurs should still be multiplied by `MINUTE_PER_RECURS`.